The transaction parser hard-codes the CLR header layout. The 144-byte header length appears as a bare literal in about a dozen places, and the auxiliary byte count's position is written as the expression 8*16+8. Nothing ties these numbers to the transaction type that defines the layout, so a layout change could update some spots and miss others. Parsing silently breaks when that happens. I want the header size and aux-count position defined once, next to the transaction definition, and used by the parser. Behaviour should stay exactly as it is. The confusingly named locals should also get clearer names.

Today the parser allocates a 144-byte buffer in its constructor and reads from the stream until it holds 144 bytes. It then uses a BytePeeker to read the aux count as an int at offset 8*16+8, which is 136. It rejects a count below zero or above int.MaxValue - 144. Otherwise, if the buffer is smaller than 144 plus the count, it grows the buffer to that size, copying over the 144 header bytes, and keeps reading until the position reaches 144 plus the count before calling FireTxn. CreateTxn peeks the HRESULT at offset 0 and, for GetTargetData and Measure, the target type at 16*5+4.

The problem is not a wrong value. The same fact, the header length, is spelled out separately in the allocation, the read length, the completion check, the overflow guard, the grow size, the copy length and the aux read. The aux-count offset is an unexplained expression. The layout belongs to ClrTransaction, and the typed ClrTransaction<T> constructors that take _txnBuffer probably depend on the same layout. So the numbers should live there, not in the parser.

I could add private constants inside the parser, since that is the only place these literals show up here. But that would still leave the layout knowledge split between the parser and the transaction type. Putting HeaderSize and AuxCountOffset on ClrTransaction makes one owner for both. Any other code that needs them can refer to the same names. I'm leaving the target-type offset 16*5+4 as it is for now and keeping this pass to the header length and aux-count position.

Both new members must be int constants equal to 144 and 136, so every expression evaluates the same as before. The guard _nAuxByteCount > int.MaxValue - HeaderSize must still stop _nAuxByteCount + HeaderSize from overflowing when the larger buffer is allocated. If HeaderSize were declared with another integer type, that arithmetic and the Read counts could change type, so I'll keep it int. While I'm here, I'll rename the BytePeeker local from i to peek in both places. i reads like a loop index, and the rename has no effect on behaviour.

Other changes are needed alongside this one. The constants have to be added to ClrTransaction, and I should check whether the typed transaction classes hard-code 144 as well; they probably should use the shared value too. In the same naming cleanup, ITextSerializable's generic parameter is currently called Type, which shadows System.Type and needed a comment to explain itself. Renaming it to T removes both the confusion and the comment.

A test should pin down that HeaderSize is 144 and AuxCountOffset is 136. It should feed the parser a stream containing a 144-byte header with a known aux count at offset 136, followed by that many aux bytes. The stream should deliver bytes in small chunks so both the header and aux states resume across reads. The test then checks that exactly one transaction fires, carrying the full buffer. A second case should use a zero aux count. A third should use a negative count and confirm the buffer position resets and the bad-count path is taken, not a huge allocation.